The HTML test page for generated CSS sprites puts the wrong background class on its elements: it builds the class from the CSS style prefix rather than using the configured background style, so the page does not match the generated stylesheet. Separately, multi-frame source images are not disposed reliably.

In DoGenerateHtmlTestPage, backgroundClassName is built as CssStylePrefix plus "background". That probably does not match the class the sprite CSS actually declares for the shared background, which the BackgroundCssStyle setting controls. I want the test page to use BackgroundCssStyle directly, falling back to "img" when it is null, so the page references the same class. The prefix still applies elsewhere, so I leave it alone. I still need to confirm that "img" is the same default the CSS generation uses.

In the branch where framesCount is greater than 1, image.Dispose() sits inside an inner block, probably the per-frame handling. That means it can run before later frames are read, or be skipped on some paths. Moving it to just after that block disposes the source image once, after every frame has been copied into its own Bitmap. A test should check the test page's class name with and without BackgroundCssStyle set, and should check that an animated input with several frames loads without errors.